UtTable keeps a table name and a ToString dump that nothing relies on. The name is passed into every instance only to feed that debug string. I want the table class trimmed to what callers use: constructed from a header line alone, without the unused name field or the text dump and its extra imports.

Right now UtTable takes inName and inHeader, stores the name in mName, and uses it only in the ToString override. That override builds a bracketed name followed by tab-joined fields, then each row with array cells joined by "|" and other cells converted with the invariant culture. It is also the only reason System.Text is imported for StringBuilder. The table is already registered under its name in the dictionary that UtDataIO fills, so the name is duplicated state.

I'm removing mName, the ToString override and the System.Text import, and changing the constructor to take only the header. The one construction site I know of, in UtDataIO, then passes just the line. Other callers of the two-argument constructor, or anyone logging a table through ToString, still need a search, because a lost ToString falls back silently to the type name rather than failing to compile. System.Globalization stays because other code in the file probably still uses the invariant culture. A test should load a small table and check that fields, rows and enumeration through Record behave as before.